The Spelunk connection path hard-codes SSH port 22 twice: once when opening the tunnel and once when building the SSH connection request. The port should come from the project's existing shared default, so the two uses stay in step and match every other place connections are made.

Right now the Spelunk branch of MainWindowViewModel signs in, creates a key with SpelunkSignIn.Create, opens a route through services.SpelunkTunnel.OpenAsync for port 22, and then builds an SshConnectionRequest to link.Hostname on port 22. The same number appears twice as a bare literal. If one copy changes and the other does not, the tunnel would forward to one port while the client targets another. There is already a HostSecret.DefaultPort constant. It is probably what other connection paths use, so I'll use it in both places instead of adding a new local constant just for this method.

Behaviour stays the same only if HostSecret.DefaultPort is really 22. I still need to confirm that before relying on it. I'm not making the port configurable per link. The link has no port field here, so that would be a wider change. A test should check that the tunnel is opened on the same port the request uses, and that both equal the shared default.